The key-charge alarm setup in AlarmManager has a cast on GameKeyMax that does nothing and makes readers wonder whether the types differ. Similar no-op casts sit in NPCInfo and ChatData. Remove this one so the arithmetic reads plainly, with the key-alarm behaviour unchanged.

The method returns early when account.GameKey is greater than or equal to account.GameKeyMax. Otherwise it computes iLackKeyCnt as GameKeyMax minus GameKey and assigns it to an int. GameKeyMax is explicitly cast to (int) first. If GameKeyMax is already an int, and the plain comparison with GameKey suggests it probably is, the cast adds nothing. It only hints at a type mismatch that does not exist. I am dropping it and not adding a matching cast on GameKey, because neither operand needs one. Before I do, I still need to check the declared type of GameKeyMax. If it turned out to be long or float, removing the cast would break the build or change the meaning.

The iKeyChargeSecond line keeps its (int) cast on AccountEnchant.GetValue, since that value may really need converting. This is the same cleanup as in NPCInfo and ChatData, with no change in behaviour. A test should confirm that, for an account below its key maximum, iLackKeyCnt still equals the difference, and that the early return still fires at or above the maximum.